Scene loading skips its progress phase: the scene loads and activates at once, so the progress display is useless. Also, when the main scene asset still has to be downloaded, code that polls `is_scene_done` can read a stale `true` and move on too early.

In the loading coroutine, I currently start `SceneManager.LoadSceneAsync` and immediately `yield return op`. That waits for the whole load and activation to finish. Only then is `allowSceneActivation` set to false, so the Progress region runs against a finished operation and the player sees no real progress. I move the yield after the final `op.allowSceneActivation = true`. Activation is then held while progress is reported, and the `op.isDone` check that sets `is_scene_done` happens after the scene is actually in. The yield cannot stay where it is: it runs before activation is held, so it waits for the whole load and activation.

In the download path, `is_scene_done = false` is only set inside the `PatcherUpdate` callback. Until the download finishes, the flag can still hold `true` from an earlier load. I reset it before registering the callback so the waiting state begins at once.

A test should pin down three things: the flag reads false right after a load starts that needs a download, progress advances before activation, and the flag becomes true only after the scene is active.